The shop tests get past login only through a temporary hack. If the tokens shop opener is not active after a short wait, the helper force-loads "hideout01", and that hides whether login really reaches the hideout. The hack should go. The purchase test should also check that the bought skin is saved to the account on the server, not only shown in the UI.

The login helper types the credentials and clicks LoginButton. It then steps 1.5 seconds and, if TokensShopOpener is not active, calls SceneManager.LoadScene("hideout01") directly. That line is marked DEVTEMP, and after it comes a StepUntil with an explicit 30. So every test built on this helper can pass even when the real login-to-hideout flow is broken. The hideout's ping widget is now built through a shared MapScene.Ping set to the master server, and the map HUD is built in code. So I expect the real transition to work, and I drop the forced load. I wait with the default StepUntil instead of 30. If that default turns out to be too short for the hideout to come up, I'll raise it only then, rather than keep the hack.

The purchase test checks only the client side: tokens at 20, ninja_red active, a price of 0, and the TokensText. That says nothing about whether the server saved the purchase. I'll add a check that Server.Accounts.ByEmail("shop@example.com").Owned contains "ninja_red_01". That pins down the server state, and the item id there differs from the UI name ninja_red.